The ATConfig save/reload test only checks the first replace list, DefReplaceListValA. The second list, DefReplaceListValB, is never exercised, so a regression where it fails to survive Save and reload would go unnoticed. The round-trip test should cover both lists.

The test sets DfDirA and DefReplaceListValA on the shared ATConfig instance and calls Save. It then reads ATConfig.xml back through NSUtils.ReadObject and asserts both values before deleting the file. DefReplaceListValB is not set or checked. The compare forms probably rely on both lists, since the new CompareTests constructor resets A and B alike. Leaving B untested means only half of that persisted state is covered.

Extending the existing test seems better than writing a second one. The ATConfig tests share the same singleton and the same file path, so a second save/read test adds another place that writes ATConfig.xml without covering anything new. I give B a distinct value, "y", so the check can't pass if B were saved or read back under A's name. The assertion needs to confirm that the reloaded B equals {"y"}. Nothing else has to change.